Drawings whose unit is not metres export at the wrong size. A drawing in millimetres comes out a million times too large instead of matching the same drawing in metres. The IFC model should be identical in size whatever drawing unit the SETTINGS block declares.

Every `ScaleToDistanceUnit` override computes its factor as `1000 / IfcExporter.Settings.DistanceUnitMM`. `DistanceUnitMM` is the drawing unit in millimetres, so metres per drawing unit is `DistanceUnitMM / 1000`, and the current factor is its reciprocal. With a unit of 1000 the factor is 1, which hides the bug. If the setting is an integer, which seems likely, the division also truncates for units that do not divide 1000. I flip the ratio and divide by `1000.0` so the result is always floating point.

In this class the same wrong factor is inlined where the opening's `x` value from XData is scaled before it goes into `CADOpening`, so that spot needs the fix too. The beam, extrusion and other `CADObject` subclasses share the formula and need the same correction. A test should build one drawing at several units with lengths drawn in each, and assert that the exported IFC coordinates, depths and opening positions match.